When a project is moved with Change target from a device without a display to one with a display, the new device's screens manager should be offered under View with its first screen, "Экран 1". Today, after such a move, the project does not end up in that state.

In the change-target path, the code clears `_containerTemplateRepository`, deploys the main device target with `DeployByDevValue`, deploys each device module whose target the repository finds, and only then loads the visualization module through `LoadVisualizationModule` when the new family has one. After that, a family that had no screens starts the screens manager of its new module. My guess is that deployment needs the visualization module to be present already, probably to register what it contributes into the freshly cleared template repository. Because the module loads too late, the screens manager starts without its first screen. The fix is to load the module right after `Clear` and before any deploy. I prefer that to deploying a second time after loading, which would repeat work and could duplicate registrations. Targets without a visualization module keep the same behaviour.

For the test, I'll create a project on a packet without a display ("relay-n"), then pick a packet with a `GraphicsDisplay` ("relay-d") through a stubbed device-selection service and call `ChangeTargetPlatform`. Opening the screens manager should then list exactly "Экран 1". To reuse the existing `PickedDevice` and `SetField` helpers from `DeviceSettingsJobsTests`, they need to become internal. A small `Packet` builder and a `ShowScreensManager` helper will tidy up the existing visualization test.